The grid-handling support code carries leftover local variables that are assigned and never read: return values stored and ignored, a type string, and a looked-up column index. They raise compiler warnings about unused variables and make readers wonder whether something was meant to use them. Related cleanups happen elsewhere in the solution. I want these dead locals gone so the code reads plainly and builds without those warnings, while editing cells, ticking rows for writing and sorting by display order behave exactly as they do now.

In the cell-edit handlers for code fields, value fields and the combo box, each handler parses or reads the new value, asks the device with GetFieldValue whether a value was already set, and then calls IsFieldSelected with wasSelected passed by ref. The handlers store that call's bool return in wasSelectedResult but never read it. Only wasSelected, filled through the ref, drives the later "value changed means select the field" logic. So I keep the call and drop the variable. Removing the call as well would leave wasSelected stuck at false and change which rows stay ticked.

The combo-box handler also casts sender to DataGridViewComboBoxEditingControl a second time just to read SelectedIndex. There is already a senderControl in that method, probably holding the same cast, so I read SelectedIndex from it. Before I do, I need to confirm it has that type and refers to the same object, so the index is the same.

Two other locals are dead. In the formatting path, type is set to String.Empty and never used. In SortToDisplayOrder, selectIndex comes from getSelectIndex and is never read. String.Empty has no side effects. I still need to check that getSelectIndex only looks up a column, which is probably the case, before I drop the call.

Behaviour should not change. A test, or a manual check, should cover three things. Editing a value to something new ticks the row. Re-entering the same value keeps the prior selection state. A combo edit records the chosen index. Sorting by display order should give the same row order as before.